When the app runs on Mono, controls embedded in the list view's cells can get painted over by the list's rows, so they vanish or flicker. They should stay visible above the rows on Mono, and on .NET they should work as they do today.

Right now the embed method adds each control to this.Controls, and the remove method takes it out of this.Controls, so the control is a direct child of the list view. On Mono the rows are drawn in an inner child window at the list's origin. That window can be stacked above controls added to the list itself and paint over them, and the BringToFront call after adding evidently does not fix this. So I parent the embedded controls to that inner window when it exists. I can't reach it through the public API. I look up the private item_control field on ListView by reflection and fall back to the list view itself when the field is absent, which is what happens on .NET.

Add and remove both have to go through the same host, or removal silently leaves the control behind. PlaceControls computes positions from the header bottom. I need to check whether those coordinates still hold in the inner window's space, because its origin probably differs once a header is shown. A test should pin down that removal actually detaches the control, and that on .NET the parent is still the list view.